In the Skidbladnir action panel, some conditional actions vanish when another action is also available. If a reset is possible at the dock, the reset button gets overwritten by "wait in elevator". If flying up is possible near a tunnel, it gets overwritten by "change level". The core-consumption or sea-diving action can also be lost. Every available action should get its own button.

The code fills `skidActionBtns` in order, using a running `actionIndex`, and each conditional action is meant to take the next slot. In a few branches the index is never advanced after a button is set. When reset is allowed (the grips are opened and the build is not created), `skidDoReset` is written to `skidActionBtns[actionIndex]`. The very next statement then writes `waitInElevator` to the same slot. The same thing happens with `skidFlyingUp`, which `changeLevel` then overwrites when the tower has tunnel proximity. In the Carthage branch, `powerCoreConsumption` or `skidDivingSea` is set without moving the index. That slot is probably what the following walkable-path check writes into. So the player only ever sees the last action written.

The fix is to post-increment the index at exactly those writes, `actionIndex++`, so each action takes its own slot. This matches how the other branches probably build the list already. I am leaving the final write in each branch as it is, since nothing after it needs the next slot.

One thing still needs a check: that the button array is large enough for the most buttons that can now show at once. It also needs a look at whether unused slots are cleared or hidden between refreshes.

A test should set up each combination: reset allowed at the elevator, flying up allowed near a tunnel, and core proximity or diving followed by the walkable-path case. In each, it should confirm that both actions appear, in separate buttons, in the expected order.